The startup file check only treats the font bundle and its .cksum as required when the language entry's languageName matches the saved language preference. When the preference holds the entry's deviceLanguage instead, such as "en" for English, the check finds nothing to require and reports everything present even when that font is missing. Separately, a local language-sequence file that is not a JSON array throws instead of just leaving the local lists empty.

In the local file check, the loop over the language entries compares deviceLanguageSetting only with languageJsonData.languageName. The preference can hold the entry's deviceLanguage, which may differ from its languageName. In that case no entry matches, the font bundle is never checked, and CheckIsAllFileExist can return true while Montserrat.assetbundle is missing. I'm accepting a match on either deviceLanguage or languageName rather than changing the preference format, because the languageName match may still be relied on. One thing I'm relying on is that deviceLanguage is never null in these entries. Otherwise the Equals call would throw, and that still needs a look.

In the local JSON reader, the result of Json.Deserialize is cast to IList with no null check, so a file that isn't an array fails on the Count access. I'll put a baseItem != null guard into the loop condition, so the local lists just stay empty. The test should set English's deviceLanguage to "en" and the preference to "en", move the font bundle away, and assert that CheckIsAllFileExist returns false.